In the Ice Age stage spawner, the loop over the sixteen mountain positions steps through the five-entry height table one tier per three slots. On the sixteenth slot the tier index goes past the end of the table, so the last spawn fails. Every slot should get a valid height, with the final slot sharing the top tier.

The spawner walks the slots in montem_pos with index l and keeps a separate counter num that picks the tier from height. It raises num whenever l%3==2. That gives slots 0–2 tier 0, 3–5 tier 1, and so on through 12–14 tier 4, which is the last entry. It then raises num once more after slot 14. Slot 15 reads height[5] and overruns the table, probably throwing an index error on that last spawn. The removed comment already admits this. The cause is that 16 slots don't divide evenly into five groups of three.

I'm capping the increment so num stops at height.Length-1, which means slot 15 reuses the top tier. I could add a sixth height value instead, but that would invent a new tier for the stage's layout. Guarding with a modulo or a clamp at each read would spread the fix across every branch of the t checks. I'm also updating the summary comment to say slot 15 is the last slot. A test should run all sixteen slots without an exception and check that slot 15 gets the same y as slots 12–14.